The private adapter that exposes field-template functional attributes, in both the issue and the form services, does not yet surface whether a field is editable or computable. Callers that consume the attribute interface need those two flags, so the adapters must pass them through from the wrapped template attributes.

The adapter class FieldTemplateIntrinsicAttributesAdapter in the issue service wraps an IssueFieldTemplateExtensions.FieldTemplateFunctionalAttributes value and implements IFieldTemplateFunctionalAttributes, but today it only stores the wrapped object and exposes nothing. The interface probably now declares IsEditable and IsComputable, so the adapter has to forward them. I'll add two read-only expression-bodied properties that delegate straight to the wrapped attributes rather than copying the values in the constructor, so the adapter stays a thin view. The short type name IssueFieldTemplateExtensions is probably ambiguous after other namespace tidy-ups, so I'll spell out the full Contract.Extension.Model.Issue path for both the field type and the constructor parameter.

The form service has a twin adapter that needs the same two properties. Alongside, I'm pruning unused usings in many files and adding aliases where ITeam and IProject would otherwise clash. A test should confirm each adapter reports IsEditable and IsComputable exactly as the wrapped attributes hold them, for both true and false.